Footstep effects misbehave in two ways. When a character is set to find its audio source but none is assigned, or the assigned one has been destroyed, a footstep throws an exception instead of falling back to the character layer manager's mixer group and spatial blend. Separately, the impact effector is sometimes placed near the world origin: when the surface effect fails and the ground raycast is skipped or misses, or while crouching. The effector should only be moved when there is real ground to put it on, so stray effects stop appearing far from the character.

In the surface-impact branch, the emitter's mixer group and spatial blend come from m_AudioSource whenever m_FindAudioSource is true. Nothing guards the case where that flag is set but no source was found or the source was later destroyed, so reading outputAudioMixerGroup or spatialBlend throws and the footstep breaks. I'll add an m_AudioSource != null check to both ternaries so they fall back to m_CharacterLayerManager.SoundMixerGroup and SoundSpatialBlend. Unity's overloaded equality also treats a destroyed component as null, so one comparison covers both cases. The fallback needs no other change.

The effector placement is the bigger problem. The current condition reads roughly as "surface effect failed AND (ground check off OR raycast missed), OR crouching". Outside crouching, the body therefore runs only when the raycast was skipped or missed, which is when groundHit is still default. Its own comment admits the effector then lands near the origin. The crouch case is worse: if the surface effect succeeds, the && short-circuits, the raycast never runs, and crouching alone moves the effector to groundHit.point of a default hit. The negation and the grouping are both inverted.

I'll rewrite it as "(surface effect failed OR crouching) AND ground check on AND raycast hit". That keeps the two triggers the old code plainly cared about, but only acts on a real hit, so groundHit.point and groundHit.normal always hold data. I could instead keep the old triggers and add a separate validity check on groundHit, such as a non-null collider. But that leaves the inverted logic confusing and still fires the raycast in odd orders. Gating on the raycast result is the direct fix. The comment should change to say the effector goes at the hit point. One behaviour change to accept: with m_CheckForGround false, this block never moves the effector now, whereas before it did whenever the surface effect failed or the character was crouching, to a meaningless spot. I'll check the code after this block to confirm nothing relied on the old move.

Tests should cover several cases. With m_FindAudioSource set and m_AudioSource null or destroyed, a footstep uses the layer manager's mixer group and spatial blend and throws nothing. With the surface effect failing and the raycast hitting, the effector sits at the hit point, offset along LocalLocationUp, and rotated to the hit normal. When the raycast misses, or ground checking is off, the effector's transform stays put. While crouching with a successful surface effect, the effector is placed only if the raycast hits.